The notification code in this business layer still uses the old state names on the InfoCheques notification types. For instance-level notifications it uses Activa. For a user's notification state it uses Activa and Inactiva. Those enum members have since been renamed across InfoCheques, so this code no longer lines up with the entity definitions. Please bring it in line with the current names, with the user states now named for what they mean in the UI ("Activo" and "No Enviar"). Generation, the one-time deactivation and the state dropdown should behave exactly as before.

Three places here touch notification states. The instance-generation loop inserts a clsInfoNotificacionesInstancia with Estados.Activa, but only when ExisteNotificacionesInstancia reports no instance for that notification, user detail and day. After a one-time notification (Periocidades.UnaVez) is generated, ActualizarEstadoNotificacionesUsuario sets the user's state to clsInfoNotificacionesUsuario.Estados.Inactiva. The method that builds the state DataTable lists Activa as "Activo" and Inactiva as "No Enviar". The existing comment already says the inactive state is shown as "No Enviar".

The InfoCheques enums are being renamed project-wide, as the sales, freight and import code does with Tipos.Ventas, Estados.Activa and Tipos.ProductoTerminado. Here the instance state becomes Activo, and the user states become Activo and NoEnviar. I'm only updating the member references. Keeping old aliases in the enums would leave two names for the same value, and that invites drift. The dropdown text stays "Activo" and "No Enviar", so the UI does not change. I also leave the duplicate-check logic and the date stepping by lDias as they are.

The key risk is the persisted values. The dropdown casts these members to int, and states are stored in the database. The renamed members must keep the same underlying numbers as the old ones, and I need to check that in the enum definitions. A test should confirm three things: a one-time notification ends in the NoEnviar state, newly generated instances are Activo, and the dropdown table returns the same integer/description pairs it returned before. Other callers of these enums in other files still need a look.